In game 513, challenge 1 is always treated as a tutorial. That is wrong when the game is not configured with a first-opportunity tutorial. In that case challenge 1 should behave like any other challenge: the timeline pauses and its result is reported. When the tutorial is on, results are reported with an off-by-one challenge number, because the tutorial is not a scored question. Also, when touching incorrect options multiple times is enabled, the option should be recorded as tapped.

Right now the controller special-cases CurrentChallengeId == 1 without asking whether the game actually has a tutorial. The timeline pause branch is skipped for challenge 1, and on completion QuestionAnswerResult is always sent with CurrentChallengeId. Challenge 1 should only be exempt when GameData.IsFirstOppTutorial is true, so I'm changing the pause condition to "not a tutorial game, or not challenge 1". For reporting, when the tutorial is on, challenge 1 sends no result, and later challenges report CurrentChallengeId - 1. That way the analytics numbering starts at 1 for the first real question. Without a tutorial, the current call with CurrentChallengeId stays as is. I'm deliberately not shifting CurrentChallengeId itself, because ChallengeInfoHolder indexing and the rest of the flow depend on it.

Separately, in the TouchIncorrectOptionsMultipleTimes branch, TappedOnce is set to false, which looks inverted. It should become true to mark that the option was tapped. What TappedOnce actually gates elsewhere still needs a look. Tests should cover several cases. With the tutorial off, challenge 1 must pause the timeline and report id 1. With it on, challenge 1 must report nothing, and challenge N must report N-1. After a tap in that branch, TappedOnce must read true.